On the calculations page, the period start and end date boxes only get corrected when the typed text is exactly 10 characters long. Dates typed in shorter or other forms are left unnormalised. Every entry should be corrected when the field changes, so the period the calculation uses is consistent.

Right now txtPeriodoIni_TextChanged and txtPeriodoFim_TextChanged call Gerais.CorrigeData only when the text length equals 10, which is presumably a full dd/mm/yyyy string. Anything else, such as a short date, a two-digit year, missing separators or an emptied field, skips the correction entirely. That is the gap: CorrigeData never sees the inputs that most need fixing. I'll drop the length guard and call Gerais.CorrigeData unconditionally in both handlers, so the helper decides how to normalise.

I'm not adding a different length test, because any fixed length still misses some format. The risk is in the helper. I still need to check that CorrigeData copes with an empty string, partial input and text that isn't a date without throwing, because before this it probably only ever received 10-character strings. A test should cover a blank field, a short input, a full date, and garbage text, for both the start and end boxes.